On Mono, a read-only combo box with DropDownStyle Simple reverts changes it should leave alone. Mono reports its always-visible list as dropped down, so selection changes made in code get undone when the control has no focus. Only real user changes should be reverted.

Today OnSelectedIndexChanged, when readOnly is set, treats a change as user-made if the control is Focused or DroppedDown and SelectedIndex differs from indeksPrzedZmiana. It then posts a BeginInvoke that restores the previous index. On Mono a Simple-style combo shows its list all the time and DroppedDown seems to report true for it. So even a programmatic SelectedIndex change with no focus, for example from data binding or a test, looks like a user pick and gets rolled back.

I keep the DroppedDown check for the real drop-down styles, where it means the user has the list open. For ComboBoxStyle.Simple I ignore it and rely only on Focused. A click in the Simple list should still focus the control, so user changes are probably still reverted, but that is worth checking on Mono. A test should pin two things for a read-only Simple combo. A code-side SelectedIndex change without focus must stick. A focused change must be undone.